The light path helpers in the Nikon Ti hardware wrapper always return false, even when the drive call succeeds. This means callers cannot tell success from failure. Also, when the light path position is set, the cached position is updated before the drive write, so a write that throws leaves a stale cache and a retry of the same selection is silently skipped. Both need to report and track state correctly.

Right now ChangeLightPath, Forward, Reverse and the DefineLightPathPort wrapper each start with retval false and return early when TiLightPathIsMounted is false. They then call the LightPathDrive method inside a try/catch, but nothing ever sets retval to true, so every path returns false. The fix is to set retval true right after each drive call inside the try. If the call throws, the catch runs and false is still returned. The mounted check stays as it is. Other code is starting to act on results like this: the condenser and fluo turret move loops now bail out with Idle and false when their Goto helpers fail. Callers of these light path methods that treat false as failure probably need a look once they begin receiving true.

The position setter has a second problem. It writes CurLightPathPosition = eLP before LightPathDrive.Position. Because the guard skips the move when the cache already equals eLP, a throwing write poisons the cache. I'll swap the order so the cache only changes after a successful write. A test should make the drive throw once and then confirm that the retry of the same eLP reaches the drive. It should also check that each helper returns true on success and false on exception or when the drive is not mounted.